In the squad customize panel, ninja equipment is mishandled. The item matching the second saved ID goes onto the first ninja, which is wrong. Every equip call changes the first ninja's model whatever slot was chosen. The stored equipped-item indices are wrong when a slot is empty. Opening the panel with no mission controller throws an error. Each ninja should show and keep its own gear.

Several bugs in CustomizePanelManager cause the same symptom: gear ends up on the wrong ninja. When saved equipment is restored, the loop matches each item ID against the saved strings. The item matching string1 is equipped to "NinjaSlot_0" when it belongs to "NinjaSlot_1". EquipItem already reads the slot number from characterSlot.name, but it then calls GameObject.Find("NinjaSlot_0") to get the child transforms. So whatever slot is passed in, the first ninja's model is the one that changes. I'll use characterSlot.GetComponentsInChildren directly, not another Find by a built name, since the caller already has the transform.

The packing step moves equipped items to the front of customItems. Its comment says an occupied slot k points at index k. That only holds if every lower slot is occupied. If slot 0 is empty and slot 1 is occupied, slot 1 should point at index 0. I'll keep a running counter and assign consecutive indices from zero in slot order. I still need to check that the insertion order really matches slot order. Separately, the mission lookup already null-checks missionCon in the block before it. The battle-mode/time-raid check then dereferences it unguarded, so that check needs the same null guard.

Tests should cover four cases: restored gear appearing on both slots, equipping into slot 1 leaving slot 0 untouched, the indices produced with one or more empty slots, and the panel opening with no mission controller present.